Typing a stock code into the stock selector on the historical stock chart form and pressing Enter does not reliably load the chart. Enter should always pick the typed code and fill the chart, wherever focus sits inside the selector.

The test helper Choose finds the single inner ComboBox of the cboStock QUALEFENComboBox2 and sets its Text. It then raises OnKeyDown with Keys.Return on that inner box through reflection. It waits until the form is enabled and histStockChart has records. That only checks a KeyDown path on the child control. Enter is a command key, though, and the framework can consume it in ProcessCmdKey before any KeyDown is raised, for example for a default button or the dropdown. So I plan to handle Enter at the composite control level, in its command-key processing, rather than relying on the child's KeyDown. The control's own event wiring still needs a look.

The test should drive the same path a real keypress takes. It still sets the text on the inner ComboBox, but it calls ProcessCmdKey on the QUALEFENComboBox2 itself with an empty Message and Keys.Return. I get the MethodInfo from typeof(Control), and the invoke dispatches virtually, so an override on the composite runs. Since ProcessCmdKey takes the Message by ref, passing it in the argument array works. The test keeps pinning down that Enter ends with the form re-enabled and RecordCount above zero.